In the sign-in panel, the extra reward icons for the WeChat and visitor (youke) bonuses can render wrongly. The atlas for each icon is applied to the normal reward icon instead of the icon that gets the sprite name. The WeChat and visitor reward icons then show a missing or wrong image whenever their sprite lives in a different atlas. Each bonus icon should show its configured reward sprite correctly.

In the weixin branch, the reward is read from `weixin_normal_extra_award`. The code looks up `uAtlas` via `rewardicon.GetComponent<UISprite>()`, sets its atlas from `getAtlas(strSpriteName)`, and then assigns `strSpriteName` to `wxrewardicon.spriteName`. The visitor branch does the same thing with `youke_normal_extra_award` and `ykrewardicon`. The existing comment even notes that the atlas goes on `rewardicon` while the sprite name goes on a different sprite. So `wxrewardicon` and `ykrewardicon` keep whatever atlas they had. The sprite name only resolves if it happens to live in that atlas. `rewardicon` also gets its atlas swapped as a side effect, which could probably break the normal reward display if it is set first.

The fix is to take the `UISprite` from `wxrewardicon` and `ykrewardicon` in their own branches, so atlas and sprite name land on the same object. I'll update the comment to say so. Since those fields already get `.spriteName` assigned directly, they are probably UISprites themselves and `GetComponent` returns the same instance. I'm keeping the `GetComponent` form to match the surrounding code. A check should confirm that each bonus icon gets an atlas containing its sprite and that `rewardicon`'s atlas stays unchanged by these branches.